When the 科目三 scene starts, the main controller has to hand its settings and gear speed bands to the hot-fix controller and register its main-project listeners. The current bridge call only invokes a hot-fix method with exactly one argument. That cannot run a no-argument registration, and it cannot set a public field on the hot-fix controller by name.

Today `CallHotfix(string method, object value)` looks up an instance method, public or non-public, on the hot-fix object. It always invokes that method with a one-element array. A no-argument method like `RegisterEventListenerToMain` can't be called that way: reflection would reject the argument count. If no method of that name exists, `GetMethod` returns null and `Invoke` throws. I want the main `Subject3Controller.Start` to call `CallHotfix("RegisterEventListenerToMain")` with no arguments. I also want to hand over plain data through the same entry point without adding a setter method on the hot-fix side for every piece.

So I'm making the values `params object[]` and passing them straight to `Invoke`. That fits zero or many arguments, and existing one-argument callers still compile. When the method lookup fails, I fall back to `GetField(method)` and set it to `values[0]`. That lookup uses default binding, so only public fields, instance or static, are found. If neither a method nor a field exists, it still throws, now as a null dereference. Calling with no values on the field path would fail at the index.

Tests should pin down that the scene's first frame registers the listeners. They should also show that settings such as the speed limit and the turn-light time, and the gear bands, take effect without calling the hot-fix side by hand.